When the legend is built, the text notes in the copied legend rows are not filled in. The headers should come from the quantity analysis: the count table's column names, starting at a chosen column, or the captions of the chosen grouping fields. A grouping field with no caption should fall back to its field name. Without this, the generated legend has blank or stale labels that have to be edited by hand. Labelling should stop when either the texts or the headers run out.

The class already has the building blocks. GetLegendElements sorts a set of copied elements into three int-keyed dictionaries: components, texts and detail items. SetLegendAnnotationParameters takes the text dictionary, a position passed by ref, and a value, and writes that value into the text at that position. What is missing is the loop that maps headers onto text positions. I need two versions of that loop: one for the count DataTable, where text n gets column iStarFromColumn + n - 1, and one for the grouping fields of zaltezaChoosedCategories, where text n gets field n - 1. I'll write two small private methods that reuse these helpers rather than add a new writing routine. That keeps the actual parameter writing in one place.

The bounds matter. Each loop runs from 1 while n is within texts.Count and the source still has an entry. So a short table or fewer grouping fields leaves the remaining texts untouched, and extra headers are ignored instead of throwing. For a field, I use Caption and fall back to FieldName when the caption is null or empty. Because n is passed by ref into SetLegendAnnotationParameters, I'm assuming that helper does not change it. That still needs a look, or the loop could skip texts or never end.

Something in scope now appears to clash on the names Parameter and ElementFilter, so I'll add using aliases that pin them to Autodesk.Revit.DB.Parameter and the ElementsFilter ElementFilter. Tests should cover the column offset, a table with fewer columns than there are texts, and the caption falling back to the field name.